The add-contact confirm action no longer builds because it calls the contacts data source's AddOrUpdate with arguments the method does not accept. Confirming should store the typed contact under its quick code, write the contacts file right away, and leave the default contact unchanged.

Today OnConfirmAddContact calls ContactsDataSource.AddOrUpdate with the named arguments saveCustom: true and saveToQueue: true. The data source's AddOrUpdate now takes setDefault and flush, so those names no longer match and the call fails to compile. The editor's UpdateContact path is being moved to setDefault: false, flush: true in the same sweep. I am using that same pair here so both contact-saving paths behave alike. I also keep named arguments rather than positional booleans, because two bare bools would be easy to swap.

The closest match to "queued for saving" is flush: true, which writes the file at once instead of deferring it. A newly typed contact should not silently become the default, so setDefault is false. The old "custom" marking has no direct counterpart. I still need to check whether the data source tracks custom entries some other way. A test should confirm that an added contact is stored under its quick code and persisted immediately. It should also check that the default contact is unchanged, and that adding under an existing quick code updates the existing entry.